Two problems show up on the pay promotions screen. When the server reports a spend against a consume promotion, the total-pay rows should stay as they are, and that needs to be pinned down. A cost-rank promotion that arrives with only its first tier reported should open under the title "Cost rank" with its consume slider full, showing that tier as reached, and without raising exceptions. Players need to see correct progress for these rewards, so both cases should work and be covered by tests.

The existing total-pay test pushes a condition change for the "pay.gold.102.1" key and checks that the first row reads "[9BFF7C]$4.99/[9BFF7C]4.99" and the second "$4.99/[9BFF7C]14.97". Nothing yet checks what happens when a different kind of progress arrives in the same message type. A consume-promotion progress with no key and a value of 50 probably passes through the same S2C_PROMOTE_PAY_COND_CHANGE handler. If that handler refreshes every visible row without checking the promotion kind, it could overwrite the total-pay labels. I need to confirm that in the handler rather than assume it.

I'll extend that test instead of writing a new one, because the panel and its rows are already set up there. After pushing the spend, I wait until promotion 102's condValue reaches 600, so I know the message has been applied. Then I assert that the first total row's label is unchanged. Waiting on the stored value matters: checking the label before the message is processed would pass whatever the behaviour is.

For cost rank, the case is a promotion (id 105) that arrives with a single tier entry. Computing slider progress across tiers has an obvious edge when there is only one tier. There is no previous tier to interpolate from, so the code probably divides by a zero span or indexes past the list. I still need to look at the slider computation to see which. The test pushes that promotion, opens the promotions panel, and asserts three things: the title "Cost rank", ConsumeSlider.value equal to 1f, and an empty Engine.Exceptions. Together these fix the behaviour that a lone tier which has been reached shows as complete.